The gentleman animator and the animation manager are still stubs. Every public method throws a not-implemented error mentioning the local two-player duel, so any scene that sets up a duelist's animation, asks for a portrait, or pauses or stops animations crashes. Each duelist needs to show an idle animation and play a short one-shot reaction when selected or hit, scaled by hit strength, before returning to idle. Portraits must come from the character's atlas. Pausing, resuming and stopping from the manager must reach every animator currently playing, so the duel can run from start to finish.

Right now every method on OSGentelmanAnimator throws NotImplementedException with the "Local two-player duel" message, and so do GetPortrait, Pause, Resume and StopAllAnimators on OSAnimationManager. The manager already loads atlases into its Animators dictionary, keyed by scheme plus "/" plus spritesheet name, and LoadAnimator does that loading. What is missing is per-instance state in the animator and a way for the manager to find the animators that are alive.

The manager can't pause what it can't see, so I'll give it a public list of live animators. Initialize stores the target Image, registers the animator in that list and then calls ResetupAnimator. RemoveAnimator unregisters it and clears the target. I'll also call RemoveAnimator from OnDestroy so a destroyed object doesn't stay in the list. Pause and Resume on the manager just forward to each animator, and each animator only flips a flag. StopAllAnimators calls RemoveAnimator on each animator, which changes the list during the loop, so it has to walk over a copy.

For playback I'll keep it small: a current animation name, a frame index and a time counter. Frames advance at 12 per second. Idle loops. Any other animation counts as a one-shot and falls back to OnIdle once the frame count reaches 8. The names are "Idle", "SelectAndApprove", and "LooseHit_" plus the SentenceForce value name, so a critical hit becomes "LooseHit_CRITICAL". Update returns early while paused or when there is no target, so a removed animator stops touching its Image. ResetupAnimator records the scheme and spritesheet, makes sure the atlas is loaded, builds a sprite from it, guarding against a missing texture, and restarts on idle.

Portraits need a fixed 43-pixel square cut out of the atlas. The offsets in the gentleman list are measured from the top, but texture rects start at the bottom, so the y position becomes the atlas height minus the offset minus the size. The manager's GetPortrait takes a row, loads its animator if needed, and slices the atlas. The animator's GetPortrait looks up the row in the gentleman list by matching scheme and spritesheet name. If no row matches, that lookup probably fails, so the callers' assumptions still need a look.

Tests should check these things. A one-shot returns to "Idle" after eight frame steps and not before. A paused animator's Frame does not advance, and it moves again after Resume. After StopAllAnimators the live list is empty and no exception is thrown. Destroying an animator removes it from the list. The portrait rect comes out at the expected flipped-y position and size for a known row.